The SDK's HTTP logging handler writes the full request body to the log for every outgoing call. Those bodies can carry a customer's sale/payment token, so tokens end up in plain log files. Requests should still be logged, but without their body.

Right now LoggerMessageHandler.SendAsync reads request.Content as a string whenever there is content. It then logs method, URI and that body before passing the request on. After the response comes back it logs the method, URI, status code and answer. A payment request posts the sale token in its body, so every payment leaves the token in the log. I'm dropping the body read and logging only method and URI before sending. I'm not trying to mask the token inside the body: the field names and formats aren't known in this handler, and a missed field would still leak. The response logging stays as it is. Whether answers can echo a token probably still needs a look. I'm also updating the class summary so nobody adds the body back.

The same leak exists elsewhere. The processor concatenates the token into "Get payment token - ", so that message should carry only the text, without the token. The Pay test should assert that "Get payment token" is logged and that no line contains the token fragment "bst-1". For that to pin anything down, the token has to be longer than the fragment, so checking for a part is a real check.